The photo gallery pages (category nav, photo list, photo detail) have no tests, so nothing checks that they show the right things. While looking at them, I found that the category link in the photo detail breadcrumb points to "PhotoList.aspx", but the list page is linked everywhere else as "photolist.aspx". On a server that treats file names by case, that link can break. The breadcrumb should use the same name the rest of the gallery uses. The gallery's behaviour also needs tests covering visible categories, group covers, whole-group detail and prev/next navigation.

In the "photo" case, NavHelper builds the breadcrumb as 首页, 图库, then the category name linked to PhotoList.aspx?catid=…, then the title. The photo nav page links categories as photolist.aspx?catid=…, so the detail breadcrumb is the one spot using different casing. The fix is to lowercase that one href. The category name stays HTML-encoded and the rest of the breadcrumb stays as it is. I'd rather match the name the other gallery pages already use than rely on the host ignoring case. Other sections may have the same casing pattern, but that needs a separate look and I'm not touching it here.

The bigger part is test coverage for the photo pages, added to the existing test class next to the announcement tests. I'll follow their pattern: unique names built from u, group ids offset from g so tests don't collide, an Admin() browser, and Href to read the prev/next links. The tests rely on helpers that create a photo category (with a visibility flag) and a photo (with group, istop, ispass and deleted options). These probably need to exist or be extended in this class, and I need to check their signatures.

Each test pins down one behaviour. Photonav must link each visible category by id and must not show a category created as hidden. Photolist must render the breadcrumb "<li>图库</li> <li>category</li>" and link only the group cover to photo_detail.aspx with itemid and catid; the non-cover photo in the same group must not appear. The detail page must contain the lowercase photolist.aspx breadcrumb link, which is what catches the casing fix. It must show the cover's description ("…的说明") and render every non-deleted image in the group from /uploads/name.jpg, while a deleted member of the group must not appear at all.

Prev/next is the subtle case. Within one category I create a first cover with an inner page, a cover in another category, an unapproved cover (ispass 0), and a last cover. From the first cover, hl_prev should go to the last cover and hl_next should be absent. From the last cover, hl_next should go back to the first cover and hl_prev should be absent. This proves that navigation skips non-cover photos, photos in other categories and unapproved groups. The expected hrefs use a raw "&" because Href presumably returns the decoded attribute, while the list assertion matches the "&amp;" form in the raw HTML.